Girt groups have no test of where their girts end up. Splitting a girt group between two columns should put one girt at each division point of the columns, each spanning the full distance between them. This needs pinning down so that refactoring nearby structure-group code cannot move girts unnoticed.

The test file already covers brace jobs built on two 6 m columns, but nothing covers girts. I am changing how brace groups find their diagonals: they now read them from the element list under BraceFramesKey instead of using MainFrame1 and MainFrame2. Girt groups probably share some of that structure-group machinery, so I want their current placement fixed by a test before it can drift. I am inferring that link, so the girt code still needs a look.

The test follows the brace tests. It uses two 6 m columns 6 m apart, sets SplitInfo.N to 3, calls CreateGirt and reads GetGroupFrames. The edge case to pin is that three panels give four girts, at 0, 2, 4 and 6 m, with both the bottom and top division points included. I round the start heights to 6 decimals because the column height is a float. Each girt's length should equal the 6 m column spacing.